Closing the portfolio dialog leaves it reachable. Its grid settings keep a subscription to it, and its redraw timer keeps running after disposal, so later settings changes or timer ticks can reach a dead form and leak it. The grid also selects whole columns, which is wrong for a strategy-per-row view. Disposal should fully detach the dialog, and clicking should select rows.

Right now the constructor attaches an anonymous lambda to GridSettings.PropertyChanged that calls UpdateGridUI. Because it is a lambda, nothing can ever unsubscribe it. GridSettings probably outlives the dialog as the mode's shared settings, so every dialog that has ever been opened stays rooted and keeps repainting on settings changes. Dispose only disposes components. It never touches m_redraw_timer, so the timer can keep firing into a disposed grid. I'm replacing the lambda with a named handler, OnGridSettingsChanged. Then Dispose(disposing) can remove it, and in the same disposing branch it can stop and dispose the timer first. I could instead capture the lambda in a field, but a plain method is clearer and matches the usual event pattern. All of this belongs inside the disposing check, because the finalizer path must not touch managed objects. Dispose should probably be safe to call twice: Stop and Dispose on a timer tolerate repeats, and removing a handler that is not attached is harmless.

Separately, GridSelectionMode.Column becomes Row, since each row is a strategy. A test should open and dispose the dialog, raise PropertyChanged on GridSettings, and assert that UpdateGridUI does not run. It should also check that the timer is stopped after disposal.